Several local variable names in the constraint-building code say the opposite of what the variables hold. The result of negating the present output or input trays is called "available…" although it is the set that gets marked unavailable. In the module loop, the integer index is called `module` while the element is `mod`. In the two per-attribute loops, the negated set is called "UnSupportedInputTrays" or "UnSupportedOutputTrays" even though it holds finishing-option values. Readers are misled about what is being restricted. Rename these locals so the names match their contents, with no change in behaviour.

This is a pure readability fix. In the tray block, `outputTrays.CreateNegation()` and `inputTrays.CreateNegation()` produce predicates that are then passed to `SetUnavailable`. They go into the contradiction and into the trace text "Not available: …". So these predicates hold the trays that are not available. Naming them `availableoutputTrays` and `availableInputTrays` inverts their meaning for anyone debugging why a tray was blocked. I want them called `unavailableOutputTrays` and `unavailableInputTrays`, which also fixes the inconsistent casing between the two.

In the loop over `mModules`, the reverse-counting index is called `module` and the element fetched with `ElementAt` is called `mod`. That reads backwards: "module" should be the thing with `AddFinishingActionsToMap` on it, not an int. I'll make the index `i` and the element `module`. I need to update every use inside the loop body: the `ElementAt` call, `AddFinishingActionsToMap`, `AddPresentOutputTrays` and `BuildUnsupportedInputTrays`. The loop bounds and the decrement stay exactly as they are, starting at `mModules.Count - 1` and running while `i >= 0`. The iteration order is unchanged.

In the two per-attribute blocks, `supported[attribute].CreateNegation()` yields the values of a finishing attribute that the current tray does not support. The tuple comments even label the first element "featureValue" and the second "outputTray". Calling the first element `UnSupportedInputTrays` or `UnSupportedOutputTrays` collides conceptually with the actual tray predicates, `SupportedInputTrays` and `SupportedOutputTrays`, that sit beside it in the same tuple. I'll name both `UnsupportedValues`. I'll keep the capitalised style those locals already use rather than introducing a broader style sweep, so the change stays minimal. The two blocks live in different methods or scopes, so reusing the same name is fine.

I could also rename `outputtrays` or restyle other locals. I'll hold back, because the aim is to fix names that are actively misleading, not cosmetic ones. Using `var` or restructuring the loop into a `foreach` is also tempting. A `foreach` over `mModules` would lose the explicit reverse order unless I add `Reverse()`, which is a behavioural risk not worth taking here.

Edge cases: none behaviourally. Each rename is confined to a local scope, and I need to make sure no renamed name shadows an existing field or parameter. `module` as a local cannot clash with a parameter or field here, because the loop already declares a local by that name in the same scope. The trace strings concatenate the predicate object, so the output text depends on the predicate's string form, not on the variable name. Traces are unchanged. No other files reference these locals.

For testing, the existing tests of constraint generation should pass untouched. They should produce the same set of contradictions, the same `mNrOfConstraints` count and the same unavailable values on the tray attributes. If there is a test comparing generated contradiction messages for a configuration with missing trays and unsupported finishing options, it is the right guard that nothing shifted. A successful compile is the main check that every reference was updated.